Several docking reads on the server have their success checks the wrong way round. ReadDockingCalcOption, ReadDockingTateguHiroi and the method that reads the finish-category settings followed by the common option list stop at the first read that succeeds and report SUCCESS, so the remaining sections are never read. When a read fails, they move on to the next one instead of stopping. Callers get partial data labelled as success, or data from failed reads. Every read should run in order. The method should stop with FAILED at the first failure and report SUCCESS only when all reads succeed.

Each of these methods builds one WsShiageDockingData and runs a chain of stored procedures against the source database named in BaseMoto. Each read opens its own DataBaseAccess and stores its result in its own field: calcInf, minusInf, autoInf, daishoInf and so on, shiageKbnInf and comInfMoto, or the four fitting lists. After every read except the last, the code checks whether db.ReturnValue equals RETURN_VALUE.SUCCESS. If it does, it sets O010_DOCKING_MENU.SUCCESS and returns at once. The last read in each chain also returns SUCCESS on success, and the fall-through at the end sets FAILED.

So the first successful read ends the call, and every later field stays as the constructor left it, while the caller is told SUCCESS. The later reads run only when the earlier ones failed. FAILED comes back only if the whole chain failed, and even then the response carries whatever the failed procedures put into it. The comments in the file describe this inverted flow faithfully, which is probably why it has gone unnoticed. The code and its comments agree with each other, and both are wrong about what a docking read should do.

The fix I want is the usual guard-clause shape. Every read except the last should check whether ReturnValue differs from SUCCESS, set FAILED and return immediately. The last read keeps its existing check of equal to SUCCESS, which sets SUCCESS. The closing fall-through to FAILED then means "the last read failed". I considered the other shape the code hints at, which is to collect the result of every read and decide the status once at the end. That would keep running reads against a source that is already failing, and it would change the structure of every method. The early return keeps each method's layout and sends back the fields read so far together with FAILED, which matches how the rest of this service reports errors. ReadDockingShiageList in the neighbouring service has the same inversion with OK, NORMAL_END and WARNING_END, and it is being corrected in the same way. Other docking readers probably need checking for the same pattern.

The comments have to be rewritten with the logic. As they stand, they state the inverted behaviour as intended: that comInfMoto is filled only when the first read fails, and that the final FAILED means all four fitting reads failed. I will change them to say that each read runs only after every earlier one succeeded, and that a failure returns the partial response with FAILED. Otherwise the comments would contradict the code and invite someone to undo the fix.

On edge cases, a failure partway through still returns the earlier, valid fields alongside FAILED. Callers must keep trusting the status rather than the presence of data, and the comment above the final return keeps saying so. A failed read's own field is also assigned before the check, so it goes back as the procedure left it. That is no worse than today.

A test should create a source project with one known row in each section. It should run each read and assert SUCCESS, with every field populated, including the last ones in each chain, such as daishoInf, comInfMoto and mawariInf, which the current code never fills on the success path. It should also make an early procedure fail, for example by dropping a table it reads. Then it should assert FAILED and check that the fields after that point are still at their constructor defaults.